When a chart series names a tag that cannot be found, the code quietly returns null and the user gets no hint of why the series is missing. Indexed tag names whose index part does not resolve can also crash the service. Invalid tags should be reported in the runtime log, and unresolvable indexes should be skipped without failing.

In the series lookup, when either the found object `o` or its `parent` is null, the code formats `StringTable.Graphics_Chart_InvalidTagInSerie` with the tag names and series number into `s`, then returns null and discards the message. I want to send that string to `RuntimeLogger.Log` at Minor severity with `RuntimeSource.PC`. That way the failure is recorded without being treated as fatal, and the existing return path stays as it is.

In the index-resolution loop, `gEnum.FindTag` can return null, but the result is cast straight to `ITypeString` and `GetParent()` is called on it. That throws before `IsValid` is even checked. I would rather guard the cast and require a non-null `currentTManager` alongside `IsValid` than wrap the loop in a try/catch, because a missing index should simply fall through. Also, the `t == null` path continues without disposing `gEnum`, so I'll dispose it there. Whether the other exits dispose it still needs a look. Tests should cover a series with an unknown tag, which should return null and produce a log entry. They should also cover an index expression naming a nonexistent tag, which should be left unresolved with no exception.